The test helper that posts a file upload only accepts text, which it encodes as UTF-8. So upload tests cannot send real binary content such as an .xls file. Tests need to upload arbitrary bytes and check that the download returns those exact bytes.

Right now PostFile takes a string and turns it into bytes with UTF-8 before wrapping it in ByteArrayContent. The upload test can therefore only send text, and it ends up asserting that the response body equals a string. The upload page saves the file and streams it back as an .xls. That page is being changed to copy by bytes instead of reading and writing text, so the test has to send bytes that are not valid text and confirm they come back unchanged. A text-only helper cannot express that.

The simplest fix is to have PostFile take a byte array and pass it straight to ByteArrayContent. I considered keeping a string overload, but the helper is small and its one caller can change to match. That caller is the upload test. It should build a buffer with bytes above 0x7F and compare the raw response bytes with what it sent. The content type stays text/plain. No other callers need a look.